The IBS payments parser (PMaketIBSPayment) is now out of step with the rest of the mail-server parsers. It still uses the old snake/camel-case task and database-manager member names and a separate "errors found" return code. It needs to follow the renamed task-record and database-manager API like the other parsers, so the project builds and reports data errors consistently.

Right now the constructor takes the company code from task.objectid. AddToDataBase gets the transport through Program.dbManager.getTransportByTaskId. When any payment is flagged IsError, it reports eMaketReturnCode.DataErrorsFound. The other parsers are moving to PascalCase: MailTaskRecord exposes ObjectId, TransportId, DateMask and so on, and the manager exposes GetTransportByTaskId. So this file has to switch to those names or it stops compiling. The siblings already use eMaketReturnCode.DataError for a bad result and compare against it, for example in the SendFullDataOnly checks. So I'm folding the payments case into DataError rather than keeping a second error code. The ARM.PlugIn using probably isn't needed here, but I still need to confirm nothing in the file depends on it before I drop it.

The rest of AddToDataBase stays the same. DataPercentage is still the share of non-error payments, or 0 for an empty list. An empty list still yields DataOk, because the error code requires Count > 0. The behavioural risk is that callers which treated DataErrorsFound differently from DataError will now see DataError. I need to check where eMaketReturnCode is consumed and whether DataErrorsFound is still referenced anywhere. A test should pin three cases for AddToDataBase: mixed payments give DataError and the right percentage, all-valid payments give DataOk and 100, and an empty list gives DataOk and 0.